A user entity's Role currently cannot be the UserRole enum's default value, and every new user is forced to start as Deactivated. Users whose role is the default value must be accepted as valid, and a new user should not be preset to a particular role.

Right now Role on this user data model carries two validation attributes. NotDefaultValue(typeof(UserRole)) rejects the enum's default, and MustBeDefined(typeof(UserRole)) rejects values outside the enum. The constructor also sets Role to UserRole.Deactivated, with a comment that a new user has no scopes until a role is set. The NotDefaultValue check is what blocks the enum's default role, so I drop it and keep MustBeDefined, which still catches undefined integer values. I update the summary to match.

With that attribute gone, the explicit Deactivated assignment no longer has a clear purpose. A fresh user will simply hold whatever default(UserRole) is. Which member that is depends on the enum, and I need to check whether other files reorder or change UserRole at the same time. I also need to look for code that relied on a new user starting as Deactivated, such as scope calculation. Tests should confirm that a user with the default role passes validation, that an undefined cast value still fails, and what role a newly constructed user has.